When the bug tracker isn't fully configured, the "not fully configured" message that bug-tracker actions return is generic. It doesn't say which context is missing configuration, which may be the project itself or a user's settings within the project. People hitting this error can't tell where to go to fix it. The message should name the context involved, consistently across every bug-tracker endpoint that returns it, including the user bug-tracker project and list-value lookups in this controller.

Right now every "not usable" branch passes WebUiRes.UiTheBugTrackerIsNotFullyConfiguredFor_C89EA4CB straight into the error factory as a finished string. In this controller that happens in two places. One is the user bug-tracker projects lookup, which builds its error through CreateUserBugTrackerProjectsError. The other is the list-values lookup, which uses CreateUserBugTrackerListValuesError with the request. Both fire when projectProvider.IsUsable is false. The resource name ends in "For", so it is probably meant to be completed with a context. I plan to make it a format string and fill it with string.Format. In this controller the argument is targetUser.ProvidingContextInfo, because these endpoints act on a specific user's bug-tracker settings. The project-level controllers pass project.ProvidingContextInfo instead. ProvidingContextInfo appears to live in the Projects.Settings namespace, or an extension there, so each touched file needs that using directive.

Because the resource now has a placeholder, every call site has to format it. Any place left passing the raw string would show a literal "{0}" to users. So I have to sweep all usages, including the ones in other controllers. The resource text itself, in every language, needs a check that it has exactly one placeholder in the right spot. targetUser is assumed to be non-null at these branches, since it is resolved before the usability check; that is worth confirming. A test should force IsUsable to false and check that the returned error message contains the user's context info, with no unformatted placeholder left.